The MTO planning job test does not exercise what a user actually does. It seeds an OMRP scenario row by hand, queries the picker's lines itself, and calls Run_MTOScenario and OrderRecommendations_CreateFromPPS directly. So it never shows that the sales order line picker (menu BxMTOScn) works as the client drives it. It also never checks that OK without a picked line is refused. The test should go through the picker form the way a user does. It should confirm the refusal, then confirm that picking the order line creates an MTO scenario with a correct reference to that line.

Today PickedSalesOrderLineIsPlannedIntoRecommendationsOfTheScenario sets up a made-to-order item and inserts an OMRP row with a random AbsEntry. It adds a sales order of 7 due in 40 days. It then reproduces by hand what it thinks Frm_SOLPicker does: it calls SalesOrders_QueryForPicker, builds a BxOrderReference with DocLineTrans - 1, runs Run_MTOScenario and stores the result with OrderRecommendations_CreateFromPPS. That only proves the services agree with my reading of CreateMTOScenario and HandleMTOResults. If the form wires its grid, its scenario field or its OK handler differently, the test still passes. The job's real entry point is the picker, so the test should drive the picker.

The other job tests are moving to a shared ClientConsole that opens forms and sends set, click, setcell and close commands. I'll join ClientConsole.Collection and take the console in the constructor next to CompanyDatabase. Then I'll open the form through myClient.Open with AddOn.ServiceManager.UIFactory.NewFrm_SOLPicker(). Driving the form means the picker creates the scenario itself. So the hand-made OMRP insert goes, and the item is added with a random scenario number that is only passed to AddMTOItem.

The first case I want pinned is the refusal. I'll set MTOScnro to the key and click OK (item 1) before anything is loaded. The answer must contain "[smt_Error]: " plus L.NoRowsSelectedInTheGrid, which is why BxPPSLocalization comes in. Right after, MRPScenario_GetByScenarioCode for the key must return null. That proves a refused OK leaves no half-made scenario behind.

The happy path sets FLTItmCd to the key and clicks BTLoadSOs. The filter keeps the grid to this test's own line, so row 0 is ours. Then it sets SelectedTrans of row 0 to Y and clicks OK. OK probably opens a follow-up form. I'll pull its id from "form opened: (F_\d+) (type 65217)" and close it so it does not linger in the shared client. I am not sure what that form is, so I only close it and do not assert on it.

Dates need care. With DateTime.Today.AddDays(40) I can't assert an exact due date on the reference, so the order moves to a fixed 2031-03-01 for both DocDueDate and ShipDate. Then I can assert TopOrderLineDueDate exactly.

For the assertions, the scenario must exist and IsMTO must be true. SOLReferences_QueryByMRPScenario must give exactly one row, and that row must carry docEntry, the item key, quantity 7, the 2031-03-01 due date and a non-null ScheduledDate. Using Single rather than Contains catches duplicate references from a double run. The non-null ScheduledDate shows planning actually ran and is not just bookkeeping. I'm dropping the recommendation-row check, because the picker path no longer hands me the created table. The references and the scenario flag are what the client relies on. The doc comment on the class and the test should now describe the picker as the client sends it.